The debug screen's code has a misspelled private field name, mEvoMonstgerId, for the ID of the monster that the evolution button turns into. Related code has similar problems: a log cache size constant spelled with "CHACHE", and a vaguely named temporary for play time on the title screen. These names should be corrected so the code reads clearly and is easier to search. Behavior must stay exactly the same.

In DebugManager the field that holds the chosen evolution target is spelled mEvoMonstgerId. It is used in four places. Start sets it to MonsterId.ID.ZERO. The monster-ID input handler sets it from the parsed text and uses it to label BTN_EVOLUTION through MonsterId.GetName. DoEvolution passes it to Global.Instance.ChangeMonster before loading the "Breeding" scene. The typo makes the field hard to find by search and reads like a mistake. It is private, so renaming it to mEvoMonsterId only touches this class. I am renaming it at every use rather than adding a property or alias, because nothing outside the class can reach it.

I am doing the same kind of cleanup elsewhere in the same pass. In LogManager, LOG_CHACHE_SIZE becomes LOG_CACHE_SIZE, and the trimming check against it (Count > size, then remove index 0) stays as it is. In TitleManager, tmpI becomes playTime. Both are private or local, so they do not need changes outside their classes. There is nothing new to test. Checking that the project compiles confirms no old name is left. A quick run of the debug evolution flow should show the same button label and the same result as before, because the range check that sends IDs below 0 or at 176 and above to 0 does not change.